When SIM settings are hidden, as for M-series modems, and then shown again, the control stays shrunk to the phone row. The PIN, APN, user name and password fields are then cut off unless something resets the height separately. Showing the settings should bring back the full layout down to the password box.

Today SimSettings.SetVisible toggles the visibility of the PIN, APN, auto-APN, user name and password controls. It then always sets Height to 10 plus the phone box height, whatever the flag is. The comment even admits that showing needs a separate height reset. So a hide followed by a show leaves the newly visible fields clipped below the phone row. I could make every caller restore the height afterwards, but it is simpler to have the method own both states. When shown, the height reaches mCtlPassword.Bottom, since the password box is the lowest field. When hidden, the current phone-row height stays. I will rewrite the comment to match, and probably check whether any caller still does its own height reset that is now redundant.

In the modem-list test, I will create a SimSettings and call SetVisible(false) and then SetVisible(true). The test then asserts that Height is at least the Bottom of the private mCtlPassword field, reached through Reach.Field. That pins down the hide-then-show round trip that breaks today.